The coordinate conversion methods in the map controller are hard to read because every intermediate value is named like a throwaway: tempPos, tempWidth, tempHeight, tempX, tempY. Worse, tempPos means a world position in some methods and a tile coordinate in others, so it is easy to misread the isometric math or feed the wrong kind of value into it. I would like these locals named for what they actually hold, including in the explanatory comment, so the conversions can be checked by eye. Nothing about how the map behaves should change.

The controller has a group of near-identical routines that move between world space and isometric tile space: both overloads of GetWorldToTile, GetWorldToTileOffset, both overloads of GetTileToWorld, GetTilePosToWorld, isInGrid, and the mouse handling block that computes mapOffset. Each one scales gridSizeWidth and gridSizeHeight by zoomLevel and then runs either the inverse projection (divide by half a tile, combine x and y, halve) or the forward projection (sum and difference of tile coordinates times half a tile). All of them name their locals with a temp prefix.

The real trouble is that one name carries two meanings. In GetWorldToTile and isInGrid, tempPos is a world-space point, optionally scaled by scaleValue. In GetTileToWorld, tempPos is the rounded tile coordinate returned by GetWorldToTile. In GetTilePosToWorld it is a tile coordinate taken straight from the argument. Reading newPos.x = (tempPos.x + tempPos.y) * tempWidth/2 gives no sign that the inputs are tile indices and not pixels. tempWidth and tempHeight are really the on-screen width and height of one tile at the current zoom. tempX and tempY are the fractional tile coordinates before rounding.

My plan is to rename consistently by meaning. A world-space point becomes worldPos, a tile-space point becomes tilePos, the zoom-scaled sizes become tileWidth and tileHeight, and the unrounded results become tileX and tileY. The worked example in the GetWorldToTile comment names tempX and tempY, so it has to move to the new names as well, or it will point at variables that no longer exist. Every expression keeps its operator order and constants. The only difference is which identifiers appear in it.

The repetition itself suggests pulling the projection into shared helpers, since the same two formulas appear about six times. I am not doing that now. Keeping this to names keeps it trivially reviewable and guarantees identical floating-point evaluation. A consolidation can come later, once the names make the duplicates easy to compare.

There are a few things to watch for. tilePos must not collide with the tilePosition parameter in GetTileToWorld and GetTilePosToWorld. The names differ, so both stay in scope without conflict. roundedX, roundedY and mapOffset are assigned without a local declaration, so they are probably fields read elsewhere. I am leaving them alone, and their assignments are unchanged apart from the source variable's name. GetWorldToTileOffset works on its pos parameter directly, so it only needs the size and coordinate renames. The stray space in zoomLevel* gridSizeWidth ; in one GetTileToWorld overload is harmless and I will leave it. These are all locals, so no caller elsewhere in the project should be affected. A compile of the project will confirm that.

Since behaviour must not change, tests should pin down outputs that are exact values. The documented case is a good anchor: with a 64 by 32 tile at zoom 1, world point (64, 0) maps to tile (1, 1) through the Vector2 overload of GetWorldToTile. Going the other way, GetTilePosToWorld with tile (1, 1) and objectScale 1 should give (64, 0). Larger objectScale values should shift x by half a scaled tile per extra unit. GetWorldToTileOffset should return roundedY * mapWidth + roundedX for a few points. isInGrid should be checked at the edges, where a rounded coordinate of 0 is inside and one equal to mapWidth or mapHeight is outside.